The migration tests for the Flow example cover only part of the control flow. They check labeled break and continue on an outer while, a plain do loop, and a switch whose default ends in break. Nothing checks a continue to a label on a for, a while or a do loop, or a switch case that falls through into the default. These jumps have no direct form in VB or C#, so the output for them should be pinned down in both targets. That way a regression shows up as a test failure rather than as a wrong migration.

The Flow test migrates examples/src/Flow.ast to VB and to C# and checks fragments of the s-expression output with Assert.Contains. Today it covers try/catch/finally, one switch, a labeled outer while that uses both break outer and continue outer, and a do loop. For the labeled while, the VB side expects the continue target as a label at the end of the loop body. It also expects a separate outer_brk label after the loop, with upgrade-todo 1011. The C# side expects upgrade-todo 1014 and a label followed by a null-statement. The only switch has a default that ends in break, so no case falls into another.

Two gaps remain. A labeled continue is checked only on a while that also has a labeled break, so for and do loops are not covered. The do loop matters most, because its condition comes after the body. The label has to land inside the body, before the condition, or the jump skips the test. The second gap is a case with no break in front of default. VB's Select Case has no fall-through, so it needs an explicit jump. C# forbids fall-through, so it needs one too.

Rather than add a new example file, I'll add a jump(int n) function to Flow.ast. It holds three loops that only continue to their own labels: a for labeled scan, a while labeled skip and a do labeled again. It also holds a switch on n where case 4 assigns r = 2 and falls into default: r += 5. I'll extend the comment at the top of the test to describe it, so the expected strings can be read against the source. Keeping it in the same fixture means one migration call per target and no new test plumbing.

For VB, each loop's label should close its body under the label's own name: scan after the r *= 2, skip after r += 1, and again after r -= 1 but before the (%< n 3) condition. The fall-through case should end in a goto to a generated label, Generate_label4. The default should open with upgrade-todo 1011 and that label. I'll also assert that "goto-next" never appears in the VB output. It is probably an intermediate form for fall-through that must be resolved before output. For C#, the scan continue should get upgrade-todo 1014, the label and a null-statement, matching the existing outer case. Case 4 should become goto default. The default should gain a trailing break, since the source default has none and C# needs one in the last section.

The assertions pin both the label position and the exact generated label name. That is deliberate, because a label in the wrong place still compiles but changes behaviour. I need to check that the generated name Generate_label4 is stable from the numbering scheme. If it isn't, the test will be brittle and I should match on a shorter fragment.